Script compilation fails outright when the host runs on Mono. The compiler step looks for csc.exe in the runtime directory, and when that file is missing it throws a "CompilerNotFound" error. Mono's framework folder has no csc.exe. It does have a compiler that accepts the same options. Scripts should compile on Mono just as they do on the .NET Framework. Compiler diagnostics should also be reported on Mono, because its compiler writes them to a different stream than csc does. Without this, script errors would be lost or scripting would not work at all.

The compile step builds compilerPath by joining RuntimeEnvironment.GetRuntimeDirectory() with "csc.exe" and throws InvalidOperationException("CompilerNotFound …") if that file does not exist. Under Mono the runtime directory holds mcs.exe instead. mcs takes the same command-line options, so cmdArgs can be passed through unchanged. I will keep csc.exe as the first choice and fall back to mcs.exe only when csc.exe is absent. The existing not-found check then runs against whichever path is left. That way the .NET behaviour stays exactly as it is, and the error message names the last path that was tried. I am not going to add a configurable compiler path or a new lookup scheme, because the runtime directory is already the source of truth here.

The second problem is diagnostics. Right now only stdout is redirected, decoded as UTF-8 to match /utf8output, and collected into errorOutput through OutputDataReceived. mcs writes its errors to stderr, so they would be dropped. I will also redirect stderr with UTF-8 decoding, attach an ErrorDataReceived handler that adds to the same list, and call BeginErrorReadLine. With two async readers, the handlers can run on different threads. List<T> is not thread-safe, so both handlers will take a lock on errorOutput. The existing WaitForExit() with no timeout still ensures both async reads are drained before the list is used. Null Data entries at end of stream now arrive from both streams, and the downstream code that skips nulls should already handle that. Output lines from the two streams may interleave in any order, which probably does not matter for error parsing, but the parser still needs a look.

Separately, the Debugger and DebugObjects using-aliases look unused in this file, and I will remove them. I should check that nothing else here still refers to those aliases. A test should compile a script that contains a deliberate error and assert that the error shows up in the results, and it should do so on whichever runtime the test runner uses.